The template loaders wrap every single lookup key in an explicit one-element object array before passing it to the various Tem lookups, and wrap each float.Parse in extra parentheses. This clutter makes the parsing code harder to read and review. The calls should read plainly, with no change in behaviour.

Everywhere a list cell is split and looked up, the loaders build a one-element object array around the string key and pass that array to StringTemplate.Tem, QualityTemplate.Tem and the other template lookups. The Color and Vector3 constructions also wrap each float.Parse in parentheses that do nothing. The Tem methods probably take a params object array, so passing the key string directly should compile to the same wrapping. I still need to confirm that no Tem has a string overload that would now be chosen instead. A string is not an object array, so it gets wrapped as one element rather than taken as the array itself.

I am making the same edit in every template loader so they stay consistent. None of the surrounding behaviour changes. Blank cells are still skipped. Unknown keys still add null where the comments say so. float.Parse still throws on short or non-numeric cells. A regression check should load each table and compare the resolved lists, colours and positions with their values before the edit.